The in-app purchase handling code is harder to read than it should be. In the method that runs when receipt validation finishes, the receipt validator is held in a local named `iss`, which says nothing about what it is. The same method builds the purchase metrics, reports to AppsFlyer and flags cheaters, so it gets read often. Alongside this, a few other files have compiler warnings or misleading local names. The goal is a cleaner build and names that say what they hold, with no change in behaviour.

In `validation_action_completed`, the incoming object is cast to `IAPReceiptValidator` and stored in a local called `iss`. Everything after that reads through it. It supplies the offer's local price, currency code, USD price and name for the receipt metrics dictionary. It supplies `Valid` and `ServerCode`. It gives access to `TransactionInfo.AdditionalMetrics`, which are merged into the metrics. It passes the USD price to `AppsFlyer.track_purchase` when the receipt is valid. When the receipt is invalid, it feeds the "Cheater" user attribute sent to `ABTestManager`. The name `iss` is unclear and makes all of those reads harder to follow. The fix is a plain rename to `validator`, which matches the type and how the method uses it.

I'm keeping this to a rename only. It's tempting to tidy further, for example by pulling `validator.TransactionInfo.Offer` into its own local, or by guarding the `as` cast against null. Either would make the change more than cosmetic and needs its own look. As things stand, a failed cast would throw on the first property access, both before and after the rename. Every use inside the method has to be renamed together, or it won't compile.

The other edits in this pass are the same kind of hygiene. I'm dropping the unused `bp` dictionary and its `System.Collections.Generic` import from the ad profile parser. I'm renaming `clean_name` to `description` in the test reporter, since it holds the exception's description. I'm removing the unused exception variables `e1` and `e2` from the catch blocks in the metrics server call. None of these should change behaviour. There is nothing new for a test to pin down. The check is that the project builds with fewer warnings and that existing tests on receipt validation and metrics still pass unchanged.